Issue 38's test for the catch point record's slope covers two markings in one theory: the dual stake on the fill side and the batter rails on the cut side. The dual-stake fill-slope check would sit better in the multi-stake record tests, next to the existing dual-stake hinge and top-of-stake checks, so that all the dual stake record's properties are pinned in one place. The Issue 38 test should then keep only the batter-rail case, and both the fill slope (-1) and the cut slope (+1) must still be asserted somewhere.

Right now the Issue 38 test is a theory with two inline cases. It builds a station at 990 E 2000 N 46 Z with a hinge H at 1000 E 2000 N and a varying elevation, shoots due east, and replays a marking script. In one case hinge 50 is marked as a dual stake with lateral offset 2, and the catch point is expected to be on the fill slope, -1. In the other case hinge 44 gets batter rails with inner offset 0.5 and width 1, and the catch point is expected on the cut slope, +1. Afterwards it finds the new point carrying a HingePoint attribute and compares its dSlope. Before the fix, dSlope was 0.

The multi-stake record tests already drive a dual stake from H34 and assert the hinge location, the azimuth, bLeft, and the top of stake. So the dual-stake slope is a second assertion about the same record, sitting in a different class. I would rather move that check next to the other dual-stake hinge facts. I would add an assertion there that hinge.dSlope equals -1 to 6 places. In that scenario the catch point is at 95 Z below the hinge at 100 Z, so it is fill, 1:1 down. I would also update that class's summary to mention the slope. That keeps the fill case covered by a run that already mirrors how the start workflow drives the dual stake, so I don't need a second, synthetic dual-stake script.

With the fill case gone, the theory collapses to one case, so it becomes a Fact named for the batter rails. The hinge elevation goes back to a literal 44, the marking becomes direct arguments to HostRun.Run instead of a split string concatenated onto the prefix, and the expected slope is the literal 1. I keep the "was: 0" note, because that is what the test guards against. The doc comment should now describe only the batter-rail setup, with the catch point 2 m out and 2 m above, and should point to the multi-stake tests for the fill slope so a reader doesn't think the fill case was dropped.

The cleanup in the finally block has to follow. The batter-rail run never sets StakeCPDualLateralOffset, so resetting it there is no longer needed. The reset list shrinks to the two batter-rail parameters: the cut inner offset and the cut rail width. Resetting the extra parameter would do no harm, but leaving it in would suggest that this test still touches the dual-stake setting. I should check that MultiStakeRecordTests already resets whatever dual-stake settings its own run changes. Its finally block exists, but I haven't looked at what it resets.

The edge worth keeping in mind is the sign convention. Cut is +1 and fill is -1, matching the plain catch point record, and each test now pins one sign. Together they still cover both directions, so if the multi-stake record computed the slope with the wrong sign or left it at zero, one of the two tests would fail. The query that picks the single new point with a HingePoint attribute stays the same, since only one marking record per run carries the hinge.

What the tests should pin down is this: after the batter-rail marking, the record's dSlope is exactly +1; after the dual stake from H34, dSlope is -1 alongside the existing hinge and top-of-stake assertions.